The media store's test screen lives hidden inside the main player scene, and nothing in the app shows it. Developers have no way to reach it on a device. It should become its own scene, listed in the demo selector next to the shader tester, so it can be opened and used directly.

Right now the player hub's builder also builds a "MediaStoreTest" UI under the main canvas and leaves it inactive. Its playlist item prefab's Player is the hub. The test reaches it with Start(false) and then SetActive(true) on the screen by hand, which no real user can do. I'll move that construction into a scene builder of its own, registered beside "ShaderTester" in RegisterFloorScenes, with an entry in the demo selector. Outside the hub there is no player for the item buttons to point at, so I create a small UniversalMediaPlayer with a PlaylistTracker and a FavoriteMediaPlayer child, because the buttons add to the favourites. The scene also needs its own Canvas and EventSystem so taps work. The screen then ends active.

The demo selector test has to expect "Media Store Test" between "Shader Tester" and "Motion Capture". The store test should no longer boot the main scene. It resets the host with Android as the platform, installs AndroidMediaDevice, registers the floor scenes, loads "MediaStoreTest" and steps one frame. That pins down that the scene alone lists the three tones and plays them.